Tutorial widget kinds for List and ListItem are being brought into the model. This widget kind's parent check reaches the task node kind through the bare name `Nodes`, which may no longer bind reliably. It must keep accepting exactly a task node or a tutorial subtask as its parent.

`IsAllowedInKind` requires `BaseIsAllowedInKind(parentKind)` and then a reference comparison. `parentKind` must be the singleton `Nodes.AbstractContentNodeKind<ScriptNodes.Task.Kind>.Instance` or the `AbstractTutorialWidgetKind<TutorialWidgets.SubTask.Kind>.Instance`. `Nodes` is a relative name, so the compiler resolves it against whatever is in scope at that point. As more kinds are added around the tutorial widgets, and more namespaces are imported elsewhere, `Nodes` could probably bind to something other than `ServiceStudio.Model.Nodes`. That would break the build, or the comparison would point at a different symbol.

I'll qualify it fully as `global::ServiceStudio.Model.Nodes.AbstractContentNodeKind<...>`. That fixes the binding no matter what else is declared later. I prefer this to renaming whatever might clash, or adding a using alias, because it stays local to this one line. The logic does not change: same operands, same reference equality, same base rule. The new List kind writes the same lookup as bare `Nodes.`, and that probably still needs a look. A test should confirm that a task node parent and a subtask parent are accepted, and that other kinds, including derived ones, are rejected.